When a player reaches home after the splash has claimed the day's reward online, nothing on the home screen shows that reward. The coins arrive, but there is no daily reward window listing the week's days with today's day marked. There is also no way to collect it into the usual reward window. The wanted behaviour is this: on the first arrival of the day, the daily reward window shows the week and marks today's day. Collect shows the claimed rewards in the reward window. A restart on the same day does not show it again. The next day brings the second day's reward, with the first marked claimed.

The online data tests currently cover only the splash. They check that Play becomes active and that the announcements manifest is requested from the staging server. The home side of the daily reward has nothing behind it. The splash claims the reward and records it in the book-keeping as an unseen result. The home queues the DailyReward state. But no window is built for that state, so the player never sees the claim. The announcement has the same gap. I want both home windows built the same way: registered as prefabs under UI/Environment, each a Window tied to its EnumWindowName.

I'll keep the daily reward controller small. Each Update it reads bookKeepingDailyRewardData.unseenDailyRewardResultData and redraws only when that object changes. Each day is written as "Day n:" plus its rewards, then " - today" for the claim target or " - claimed" for days marked claimed. Collect takes the current day's reward and clears the unseen data so the window won't come back. It pops the state, then fills the reward title and view data and goes to MainMenu_Reward. That reuses the existing reward window rather than drawing rewards a second time.

I won't fake a day passing with a clock the app doesn't read. Instead I'll rewrite the claimDate the fake server keeps in cotc/gamers.json to the day before. I compute "today" as UTC shifted back five hours. That is probably where the server's day rolls over, and the client must agree with it or the test fails around midnight. A small Restart helper goes back through the splash on the same persistent data: Start, load 02-Splash, wait, click Play, wait.

The test should pin the whole loop. At level 10 with 100 coins, the header shows 125. The window's Canvas is enabled and Day 1 reads "COIN x25 - today". Collect opens the reward window showing x25, and Continue closes it. A same-day restart keeps 125 and leaves the daily window hidden. After the date rewrite, the header shows 175. Day 2 reads "COIN x50 - today" and Day 1 reads "claimed".